Many source files across the BatMobile site modules carry `using` directives for namespaces that nothing in the file references anymore. This clutters headers, triggers unused-using warnings, and hides the real dependencies. Clean these up across the affected files without changing behavior.

In this file the header imports several namespaces: SolbeRia.PCL.SDK.Bindings.Extensions, SolbeRia.Forms.Core.Extensions, SolbeRia.Forms.Core.Resources, BatMobile.SDK.Base.Controls and SolbeRia.PCL.SDK.Logging. As far as I can tell, no type or extension method from them is used anymore. They probably linger from earlier refactors. The other files have the same kind of leftovers, such as BatMobile.Extensions, SolbeRia.XForms.SDK.Views and BatMobile.Site.Navigation. I'm doing one sweep rather than fixing each file separately, so the headers show what each file really depends on.

The risky part is extension methods. A namespace like SolbeRia.PCL.SDK.Bindings.Extensions or BatMobile.Extensions can look unused and still supply an extension call. Dropping it would then fail the build or, worse, send the call to a different overload. So I only remove directives the IDE flags as unused. For XAML code-behind, XAML namespaces are declared separately, so those aren't affected. The check is simple: every project still compiles with no new errors, and the existing tests still pass.